The bracket helpers the operator pass calls inside JavaToCSharpConverter's BalanceableCode forward to a class and members with opaque names, _g305._g307 and _g305._g310. Anyone reading or debugging the operator pass can't tell what these calls do without chasing them down. The forwarding code and its doc comments should instead refer to the shared bracket owner by a name that states its purpose. Behaviour must not change.

Today BalanceableCode sends GetBalanceableCodeContents and GetBalanceableCode to _g305._g307, and IndexOfBalancingParenthesis to _g305._g310. The summary comments also name _g305 as the owner of the bracket helpers. The shared owner now goes by BracketMatcher: GetInnerText returns the text inside a bracket pair and IndexOfMatchingClose returns the index of the matching closer. Other forwarders across the project are moving to those names as well, such as the private CloseParen and CurlyBraces wrappers, and probably the Brackets and BracketHelper facades. So this file has to follow, or it stops compiling once the old names are gone. I'm keeping the BalanceableCode member names unchanged because CSharpToJavaConverter.cs and .2.cs call them. Only the targets and the comments change.

The one thing to watch is that GetBalanceableCode still returns the inner text and not the text with its brackets. The existing comment explains that GetOperator splits it at top-level commas to count the parameters of "operator +" and "operator -". Both members therefore map to GetInnerText with the default close index. A test should pin down that counting: it should check that GetBalanceableCode on "(a, b)" yields the text without the brackets, and that IndexOfBalancingParenthesis finds the matching close through nested brackets.